The main-game scene's PlayLevel and PauseLevel methods do the opposite of what their names say. PlayLevel freezes the level and PauseLevel resumes it. Every caller and comment has to explain the inversion, and a new caller could easily pick the wrong one. The names should match the behaviour, so freeze and resume read correctly everywhere, with no change in what actually happens at runtime.

Right now PlayLevel sets the game state to Pause, zeroes every Animator speed and stops patrol movement. PauseLevel sets the state to Playing and puts Animators back to speed 1. OpenLevel ends by calling PlayLevel, so a new level starts frozen, and OnEnable relies on that. The doc comments say "despite its name", and the popup code carries a comment warning that open calls PlayLevel and close calls PauseLevel. That inversion is the whole problem. It is a naming bug, not a logic bug.

I could swap the bodies of the two methods, but naming the freezing method PauseLevel and the resuming one ResumeLevel is clearer. Resume says more than Play about restoring a frozen level. Renaming means every call site has to move in step: the tutorial open and close paths, the pause, description and result popups, the HUD's OnDisable, and OpenLevel itself. Each old PlayLevel call becomes PauseLevel, and each old PauseLevel call becomes ResumeLevel. I also fix the comments that explained the inversion. A test should check that after OpenLevel the state is Pause with Animator speed 0, and that ResumeLevel restores Playing with speed 1. It is probably worth searching for any call made through reflection or a Unity event binding by string name, since those would not fail to compile.